The AI's random wander always drifts toward positive x and z, because each step's target offset is only ever positive. Over time every wandering agent creeps off in one diagonal direction. Wandering should pick targets on all sides of the agent's current position.

The wander step builds a target from the owner's current position. It adds Random.RandomRange(0, 1000) / 100.0f to both x and z, so each offset falls between 0 and 9.99 units. It is never negative. Every MoveTo call therefore heads toward positive x and z, and repeated steps push the agent steadily along that diagonal. The fix is to let the lower bound go negative: RandomRange(-1000, 1000) / 100.0f gives offsets from -10 to 9.99. That is a tiny bias toward negative, because the upper bound is exclusive, and I accept it rather than reshaping the call. I keep the integer-range-divided-by-100 form instead of switching to a float range, so the step size and granularity stay as they are.

The comment needs updating to the new range. Target y is still left at 0 rather than taken from curPos.y. That is unchanged here, and whether it matters on uneven ground probably needs a look. A test should sample many targets and check that both signs show up on x and z, with each offset within [-10, 10).